The screen flag glow overlay uses an awkward constant name, `Thickness_`, for the width of its edge glow. The trailing underscore reads as a workaround and hides what the value means. It should get a clear, descriptive name so the code reads cleanly, with no change in behaviour.

In `ScreenFlagGlow`, a private constant `Thickness_` set to 36 sets the size of the four edge rectangles. It is the `Height` of `_top` and `_bottom` and the `Width` of `_left` and `_right`. Why it has a trailing underscore is unclear. It may be there to avoid clashing with WPF's `Thickness` struct, which this class, as a `Window`, probably also uses. Either way, the name says nothing about which thickness it is. I'll rename it `EdgeThickness`. That avoids the type clash and says what it measures. A shorter name like `Thickness` would bring back the ambiguity.

The constant is private, so I only need to update references inside this class. I'll search the rest of the file for any other use of the old name, such as margins or glow sizing, so the build doesn't break. The value stays 36, so the glow keeps its size. A test is hardly needed beyond the build passing. Similar cleanups, like the grid header helper `ku` becoming `AddHeader`, are happening alongside this.